Several file, error and path helpers in this module still use placeholder local names such as num1, num2, num3, num4 and flag1. When reading or debugging the truncate and seek wrappers, FEof, FError, ErrorLevel, ExecName, TruePath, GetMimeType, the line-of-first-match helper and the copy-to-delimited routine, you have to trace each one to learn what it holds: a file position, an old setting, a work area, a success flag. Please give these locals names that say what they hold, matching the naming already used elsewhere. Behaviour must not change.

Each helper in question keeps one or more locals under a generic name. In the truncate routine and the seek routine that takes dwOrigin, num1 holds the result of SetFilePointer, which is either the new position or uint.MaxValue on failure. In FError and ErrorLevel, num1 holds the previous value of fileError or errorLevel, which is returned after the new value is stored. FEof uses num1 for the current position, num2 for the end position returned by FSeek with origin 2, and flag1 for the comparison. ExecName, TruePath, GetMimeType and the line-of-first-match helper each use num1 as the result of At, RAt or RAt2. In the copy-to-delimited routine, num2 is the source work area, num3 is the newly created target area, num4 is the position of the dot in the file name, and flag1 is the result of DBTrans.

The problem is only readability. None of these names explain their role, and the delimited routine is the worst case, with three numbered uints and a flag spread over a try block. The comments around these lines already explain the logic, but the code itself does not. Other parts of the module already use descriptive Hungarian-style names like cExec, cFullPath, sExtension, lAnsi and uErrorArray, so the fix is to rename these locals in the same style: n for numbers and l for logicals.

The names I want are these. nPos is for any position returned by SetFilePointer, At, RAt or RAt2. nOldError goes in FError and nOld in ErrorLevel. In FEof I use nPos, nEnd and lEof. In the delimited routine I use nSource, nTarget, nDot and lSuccess. I considered a less tidy approach: getting rid of the locals by returning directly or merging them into RetVal. That would change the control flow in functions where the value is reset on a failure path, such as the truncate routine setting it to uint.MaxValue after SetEndOfFile fails. A rename keeps every statement as it is, so it is easy to review as behaviour-neutral. In FEof, for example, the seek back to the saved position still happens only when the two positions differ.

The main risk is a name collision or shadowing. The compiler will catch any use I miss, but a new name could also clash with an existing local or parameter. In the delimited routine, nSource and nTarget have to be distinct from the u_-prefixed argument locals and from the function's other locals, and lSuccess has to stay declared before the try so it can be read afterwards for RetVal. In the line-of-first-match helper, nPos sits next to the parameter cTarget, which is reassigned, so I need to confirm that nothing else uses the name. The casts also have to stay exactly as they are, including (int)nPos in the seek routine and (int)nSource when the original area is selected again.

Nothing outside these functions needs to change, because all the renamed identifiers are locals. Related renames of placeholder names are happening in other parts of the module, such as the SubStr end position and the ASort arguments, and I'll keep my names consistent with those, using nEnd for an end position.

Tests should confirm the existing behaviour, not new behaviour. FError and ErrorLevel should return the previous value and store the new one. FEof should return true at the end and leave the position unchanged when it is not at the end. ExecName with lFull false should return the part after the last backslash, and the full string when there is no backslash. TruePath should keep everything through the last slash or backslash, and return a bare name as it is. GetMimeType should look up the extension with its dot. The seek and truncate wrappers should return -1 and uint.MaxValue on failure.